The game scripts are full of misspelled identifiers. In the UI manager there are `_waterodeUI` and the public static `OnOpeEndPopup`. Elsewhere there are names like `RecorveryHP`, `MakePannant`, `SetSanake`, `ZagDobbleAttack` and `_charaterType`. These typos make the code harder to search, read and call correctly. Please rename them to correct spellings across the project. Gameplay behavior must stay exactly the same.

In this manager, the private field holding the `KZWaterModeUI` instance is called `_waterodeUI`. `OnWaterModeUI` lazily instantiates it from the "WaterModeUI" prefab and then calls `Init`. The static entry point for the clear/defeat popup is `OnOpeEndPopup(bool isClear)`. Both names are typos. The field is private, so renaming it to `_waterModeUI` only touches this class: its declaration, the null checks, the assignment and the `Init` call. It is not serialized with a public attribute, so inspector data should not be lost. That is still worth a quick check.

Renaming `OnOpeEndPopup` to `OnOpenEndPopup` is a public API change, so every caller must move with it. That means ZGBlock's stage-clear paths, KZLastMapFailCutIn, KZTutorialPlay's step 6, and KZBossMonster's death handler. I also need to search for string-based references such as SendMessage or UI event bindings, which the compiler won't catch. A full-project compile is the main test. A playthrough that reaches both a clear and a defeat popup, plus opening water mode, confirms nothing else changed.